The MapX mapping file and the last received configuration are looked up in a lowercase "data" folder beside the executing assembly, while the project's data folder is "Data". Where case matters, the files are not found or end up apart. Both should resolve to the real folder.

Right now m_MappingFilePath combines the directory of the executing assembly's first module with @"data\MapXMapping.xml". In the other MapX class, m_LastEztPath builds @"data\LastEzt.xml" the same way. The summary comments say both files live in the same data folder beside the assembly. The folder is probably named "Data", so on a case-sensitive file system these paths point at a folder that does not exist. I could instead rename the folder on disk or add a case-insensitive lookup. Matching the literal to the folder's actual name is the smallest fix, and it keeps everything else the same.

Both constants have to change together, or the mapping file and LastEzt.xml would drift into different folders. Any files already written under a lowercase "data" folder would no longer be read after the change, which probably needs a look. A test should check that both paths resolve under the same Data folder next to the assembly, and that a saved mapping reloads from there. On the test side, BackupRestoreTests also makes sure the home server's metadata folder exists before it runs. That is a separate fix in the same test suite.